In TouZhu, the parameter named v5 and the locals prize and prizeGroup are confusingly named. The first argument passed to Servier.JxTouZhu is apparently the lottery name, and the two out values raised through EventPlaySuccess are apparently a play ID and a note time. The names should say what the values are, so callers and event handlers read them correctly.

TouZhu queues a work item that calls Servier.JxTouZhu. It passes v5 as the first argument. It receives two out strings, prize and prizeGroup, and on success raises EventPlaySuccess with them. The existing comment already warns that the event does not carry the draw number and time that other clients send. Still, calling the outputs "prize" and "prizeGroup" points readers in the wrong direction. The meaningless v5 hides that the argument is probably the lottery name. I'll rename v5 to lotteryName, and prize and prizeGroup to playID and noteTime, and update the comment to match.

This is a rename only, so the call order, arguments and behavior stay the same. Positional callers of TouZhu are unaffected. Any caller that passes v5 by name would break and still needs a look. The out parameter names inside JxTouZhu and the event handler signatures probably deserve the same check so the meaning is consistent. A test only needs to confirm that EventPlaySuccess still receives JxTouZhu's two outputs in the same order.